When the sign-in page sends the member back with an error, the browser result's Error holds the whole redirect address, not the error code. The login service matches codes such as blocked_access, so those errors are never recognised. A page left open past the browser's timeout should come back as a Timeout result, but the timeout value the browser checks against does not line up with what the timeout callback carries. The result's Error should hold only the code, and a timeout should be reported as Timeout.

Today OidcBrowser handles each incoming message by parsing it as a URI and reading its "error" query parameter. If the parameter is present and non-empty, it passes the full message URL to CreateError. CreateError then sets Error to that URL and compares the URL with TimeoutKey to choose Timeout. A whole address can never equal the literal "timeout", and the login service probably matches on codes like blocked_access. So every error comes through as an unreadable URL, and the timeout branch likely never fires.

The fix is to pass the extracted error value to CreateError instead of the URL. TimeoutKey also needs to equal the value the timeout callback actually puts in its error parameter, which is NativeBrowser.CancelledValue. I point TimeoutKey at that constant rather than copying a literal, so the two cannot drift apart. I should still confirm that BrowserActivity.TimeoutCallbackQuery really builds its query from that value. CreateError's rule stays the same: only an exact match maps to Timeout, and everything else is UnknownError. Redirects with no error parameter, or an empty one, still pass through unchanged as the response.

The test drives the stub sign-in server in two ways. First, an authorize request with response_type=token should come back as UnknownError with Error exactly "unsupported_response_type". Second, opening an ordinary page with a two-second timeout and leaving it should produce Timeout. Both go through the real container-resolved dependencies, so the whole message path gets exercised.